The equipment unlock-state model for the codex repeats, almost line for line, the card unlock-state model. Both parse the same "id,state;id,state" string from OptionData. Both serialize it back the same way, and both let a state only move forward: locked, then seen, then unlocked. Any fix or format change has to be made twice, and the two can drift apart. Equipment should reuse the card logic while keeping its existing save format and its current accessors.

Right now LockEquipModel holds its own equipDic. Its Create splits the string on ';' and ',' and parses each part through float into int and eCardLockState. ToStringData rebuilds the string, and GetEquipState falls back to eCardLockState.locked when an id has no entry. SetEquipState writes only when the new state is greater than the current one. Judging from its Create and the forward-only rules, LockCardModel appears to do the same with cardDic. The save format is identical, so I can make LockEquipModel inherit from LockCardModel and drop the copy. Pulling in a shared helper or a generic base class would also work, but that is more structure than two identical classes need.

The catch is that Create is static and builds its object with new, so a subclass can't reuse it as it stands. I'll move the parsing into a protected Load method on LockCardModel and have both Create methods call it. LockEquipModel.Create then should be declared `static new` to mark that it hides the base method. GetEquipState and SetEquipState stay as thin wrappers over GetCardState and SetCardState, so callers don't change. I still need to check that GetCardState and SetCardState exist with the same locked default and forward-only check, and that callers reading the removed equipDic still compile. ToStringData comes from the base class. A test should round-trip a string through Create and ToStringData, check that an empty string gives an empty model, that unknown ids return locked, and that a lower state never overwrites a higher one.